Two crashes need fixing. Clicking "Save as" before any output image exists throws an exception. Opening an image for statistics with an empty or non-numeric viewing width, height, distance or K0/K1/K2 field also fails mid-processing. Instead, saving should do nothing when there is no image, and opening should stop cleanly with a clear "invalid parameters" message.

MenuItemSalvarComo_Click calls cbmpSaida.SalvaImagem() unconditionally. Until an image has been processed cbmpSaida is probably still null, so the menu click throws. A null check that silently skips the save is enough. Disabling the menu item would also work, but that means tracking its state everywhere cbmpSaida is assigned. AbreArquivoEstatistica begins by flushing paints and clearing the client area, then goes on to use the textbox values. If those are not numeric, the parse probably throws later, after the screen has been cleared.

I want to validate everything up front and return before Update() with a MessageBox using the existing legenda caption. textBoxWV, textBoxHV and textBoxE get a plain float.TryParse, and the result is thrown away. For textBoxK0–K2 I replace ',' with '.' and parse as double with InvariantCulture, so both decimal separators are accepted. That probably matches how the K values are read further down, which I still need to confirm so validation and use cannot disagree. Tests should cover saving with no image, an empty field, letters in a field, and K values like "0,5" and "0.5".